The test host's lookup of active objects by name only ever returns the first match. UI screens often repeat a name, for example several identical buttons or labels in a list, and tests cannot reach the second or third one by name. Tests need a way to write "Name#3" to mean the third active object of that name or path end. Separately, the game server's guild log events should reach the web state, so guild actions appear on the log board.

Right now Find walks Engine.Roots depth-first. _Find returns the first active transform whose name equals the given name, or whose path ends with "/" plus the name. It skips inactive subtrees. There is no way to ask for a later match, so a test facing repeated names falls back to indexing into children by hand. I'll parse a trailing "#n" off the name using LastIndexOf('#'), and only when the mark is past position 0 and the suffix parses as an int. That way a plain name containing '#' with no number is still used whole. n becomes a count of matches to skip, n−1, and it is threaded through _Find by ref so it carries across roots and subtrees. A match is taken only when skip-- <= 0, so earlier matches use up the count. "#1" and no suffix both give the first match. Out-of-range indices return null as before.

The order counted is the same depth-first, root-ordered traversal the lookup already uses. A test should check that "Name#2" lands on the second sibling and that the path form with "#n" works. I'm also wiring Game.GuildLogged to Web.State.AddGuildLog when the host starts. The new guild tests check promotions and handovers on the log board, which depends on this.